When saving a new material fails because the database insert errors out, the user is told nothing. The error only goes to the log and the window just returns. Failures should be shown to the user, and the SQLite connection and command should not be left open after the save.

The material save handler creates a SQLiteConnection and a SQLiteCommand with plain `var` and never disposes them. Every save, successful or not, probably leaves the connection and its file handle for the finalizer to clean up. When the insert throws, the inner catch writes "Error executing database command" through Logger.Error and returns, so the dialog looks as if nothing happened. I'm switching both objects to `using var` declarations. That keeps the existing nested try blocks intact, whereas a `using` block would force me to re-indent all of them. In the insert's catch I'm adding a MessageBox with the error text, prefixed "Error saving material" rather than the log message's "Error executing database command".

The same two problems appear in the booking, dispersant and lookup-loading code, and those places need the same treatment so the whole application behaves consistently. A test should force the insert to fail, for example with a missing Material table. It should check that the user gets an error message, that the method still returns early, and that the database file is no longer locked afterwards.